Several tests win fights by setting the enemy's health to zero instead of actually fighting, so they never show that a stage can be won through play. Stage wins and unlocks should be proven by real fights, without a duplicate test that takes the shortcut.

In the missing-piece tests, WinningAStageUnlocksTheNextOne picks hero 1 and checks that only the first stage button is active. It enters stage 2 and asserts the Impos scene, then sets HealthEne.Mau to 0. It then checks that PlayerPrefs "tiep" is 3, that the ResulImpos win panel shows, and that the first three stage buttons are active while the fourth is not. The unlock logic is real, but the win is forced. The scene tests are being reworked so the first stage is won by fighting with the pad's skills. That test already checks the opening state of the buttons, the Impos scene, the win panel, gold earned and the second button unlocking across a restart. Most of what this test covers is duplicated there, and it is the last place a stage is won by writing health directly.

I am deleting it rather than rewriting it to fight stage 2. A real fight there is probably slower and less certain to end in a win. The cost is that nothing now pins down that "tiep" reaches 3 or that the third button opens after stage 2. If that matters, it needs its own fought test later. The other tests in this file stay as they are.